The server-date query still builds its endpoint from a localized string resource instead of the central service URI lookup. When its cancellation token fires, it only stops waiting and does not tear down the in-flight HEAD request. The query should hit the dev-status service URI, release the request promptly on cancellation, and keep its null-on-failure behaviour.

Today QueryServerDateAsync sits in RemoteClientService. It sends a HEAD request to a URI parsed from the "Code_ServiceStatusPageUri" resource string. It reports the status code to _serverStatus before checking success. Then it parses the Date header with the "r" pattern as UTC, returning null on a non-success status or a failed parse. Cancellation is passed only through AsTask(cancellationToken), so the request object is never told to stop. Reading the address from a localizable string also mixes configuration with text resources and could break if that string is ever mistranslated.

I am moving the method next to its new neighbours in this file. It will take its address from _resourceLoader.GetServiceUri(ServiceUris.DevStatus), and I will register request.Abort on the token so cancellation stops the request too. The parsing logic and the order of the status notification stay as they are. The AsTask cancellation stays alongside the registration, and both using scopes must dispose the registration before the request.

Tests should check four cases:
- A non-success status still calls NotifyStatusCode and returns null.
- A missing or malformed Date header gives null.
- An RFC 1123 date comes back with a zero offset.
- A cancelled token ends the call with a cancellation.